The generated ABI vtable callbacks for the SystemSettings.DataModel interfaces wrap `thisPtr` in a redundant `(nint)` cast before passing it to `ComWrappersSupport.FindObject`. Across many files this is noise in code that should read cleanly and stay consistent with the rest of the projection. It should be removed everywhere without changing behavior.

Each callback, including ISettingsAppNotification's OnSettingsAppSuspending and OnSettingsAppResuming, resolves the managed target with `FindObject<T>((nint)thisPtr)` and forwards the call inside a try/catch. The cast is probably redundant because `thisPtr` is likely already an `IntPtr`/`nint`, or is implicitly convertible to what FindObject accepts. I want to confirm the exact declared type of `thisPtr` and FindObject's parameter before dropping the cast. If `thisPtr` is a `void*` or some other type with no implicit conversion, removing the cast breaks the build.

This is a mechanical cleanup that has to touch every callback in the namespace: ISettingsDatabase, ISettingItem, ISettingItem2, ISettingItemTelemetry and the others. That keeps the generated code uniform. The same pass removes the explicit interface cast in SettingsEnvironment.CreateMarshaler and updates its doc comment to match. Behavior should not change. A build plus the existing round-trip tests should confirm this: calling methods on a managed ISettingItem through its CCW still reaches the managed object, and exceptions still come back as HRESULTs.